The colour-gain code in the MVC classes reads as if the green gain goes to a "mono" register and the blue gain goes to a green register. That does not match the sensor's real layout. The register names and calls should say plainly which colour each gain register holds, so the code can be trusted and maintained.

Today `SetColorGains` writes green to `MVC_I2C.MONO_GAIN` (0x2B), blue to `GREEN1_GAIN` (0x2C), red to `RED_GAIN` (0x2D) and green again to `GREEN2_GAIN` (0x2E). The local comment already says green goes to both 0x2B and 0x2E, so the addresses are right and only the enum names are wrong. 0x2B is really green 1 and 0x2C is really blue. I could leave the enum as it is and explain the mismatch in a comment. That keeps a trap in place for anyone who reads `GREEN1_GAIN` literally, so I am renaming the members instead. 0x2B becomes `GREEN1_GAIN` and 0x2C becomes `BLUE_GAIN`, and every `SetColorGains` copy gets the matching call. The misleading comment in the other copy changes with it.

What happens on the wire must not change. The 7-bit masking stays, and green, blue, red and green still land on 0x2B through 0x2E. The risky part is that `GREEN1_GAIN` keeps its name but changes value from 0x2C to 0x2B. Any other caller that uses it would now write a different register without any error, so every use still needs checking. A test should record the register and value for each write and confirm the sequence of addresses and masked values: for example, a gain of 130 still gives 2.